Across the view models, many locals are created with a throwaway value (a new empty list, a new object, or string.Empty) and then overwritten on the very next line by the real value. Some locals, such as an options list inside GetOptions, are never used at all. This makes the form-building code noisy to read and allocates objects for no reason. It also hides where a value really comes from. The goal is to declare each such local where its real value is assigned, and to drop the ones that are unused. Behaviour must stay exactly as it is.

In the form view model, several spots share the same pattern. When the form is loaded, two lists for stored options and questions start out empty and are then replaced by what SQLiteDataAccess.GetFormsOptions and GetFormsQuestions return. In the loop that builds question labels, formsQA is set to a fresh FormDataDt and is then replaced right away by FormQuestionList[i]. The tap handler for the additional-info image does the same thing before it casts the CommandParameter. The code that builds the checkbox answer sets selectedOption to string.Empty and then to the string.Join result. Three component builders each create an empty options list and then assign it from GetOptions(formsQA). GetOptions itself declares an optionsDataDts list that nothing reads.

None of these first values is ever observed. The overwrite always happens within the next two statements, with nothing in between that reads the variable. So the only cost is a wasted allocation and code that suggests a default matters when it does not. I'll fold each declaration into its real assignment and keep the explicit type where the code already uses one. optionsDataDts simply goes away.

One detail matters for behaviour. If the assigning call throws, the placeholder was never going to be used anyway, because these declarations sit inside the same try block as their assignment. The exception goes to the catch either way. I'm leaving GetOptions' own options list alone on purpose. It is declared before the try and is returned after the catch, so its empty default is what callers get when the LINQ query fails. Removing that initialiser would change the result on error.

The other view models get the same clean-up: isProceed, ItemResponse, coreReturnResponse and similar locals, plus a few unused ones like strjson and the errmessage pair. I still need to check every similar site for code between the placeholder and the real assignment that reads the variable. I also need to check whether any of them, like the GetOptions list, is declared outside the try and read after the catch, because there the default is real behaviour.

No tests should be needed for new behaviour, because nothing new is meant to happen. What a check should pin down is that a form renders the same questions and the same option controls from the same SQLite data. The label AutomationIds and the checkbox answers, joined with commas into PropertyValues, should come out the same. GetOptions should still return an empty list when nothing matches or the query fails. A build with no new errors about unassigned locals confirms that the folding kept definite assignment intact.